Every place that needs a web service address from the settings file (the exchange-rate XML location, the metal prices feed, the SMS gateway) builds its own ini reader on ANAMENUForm.dosyaKonumu and reads the key by hand. I want one shared way to read such a setting, so the forms stop repeating this and stay consistent.

In kurlarform, picking a date builds the rate file address. For today it is the KURADRES value plus "today.xml". For a past day it is the archive path yyyyMM/ddMMyyyy.xml, cut out of the dd/MM/yyyy text by character position. Both branches create a new ANAMENUForm.RWIniFiles, set IniFile to dosyaKonumu and call ReadIni("", "KURADRES"). The same pattern shows up in the main menu's label clicks, the rate and metal price loaders, and the SMS sender. Nothing is broken, but if the section, the file or the reader ever changes, every copy has to be found and edited.

I am adding a static ayar_oku(ad) on ANAMENUForm that does exactly that read, and replacing each copy with a call to it. The value and the date handling stay as they are. I am not caching the value, because the helper is meant to read the setting as it is now. A test should check that the today and past-day addresses come out unchanged.